In the multipart upload code, the local variable names are misleading or inconsistent. The stream is called fsL, and the extension passed to the MIME lookup is called F_mimeType, though it holds the extension, not a MIME type. Sibling request files have the same problem. Rename these locals to describe what they hold so the upload code reads clearly and consistently across files. Behavior must not change.

Today the method opens the file with File.OpenRead into fsL and takes the last backslash segment as F_Path. It splits that on '.' into F_mimeType, which is really the extension, and passes it to MimeTypeMap.GetMimeType along with the default from bg.fxq(15760). Then it wraps fsL in a StreamContent. The name F_mimeType is actively wrong, because the next line produces the real mimeType from it. fsL says nothing about what it holds. Other request files use names like fileNameWithOutExtension, extenstion, stream2, fileBits and getRequest for the same roles, so I'm settling on extension, fileStream, fileName and responseBody everywhere.

This is a pure rename. The split logic, the default MIME argument, the header values and the stream lifetime all stay as they are. F_Path and fileName still compute the same backslash segment twice. I'm leaving that duplication alone to keep the edit minimal. I'll check that no other use of fsL or F_mimeType remains in the method and that the new names don't clash with existing locals. There's no behavior to test beyond confirming the build passes and existing upload tests still pass.